Two things in the `define` class misbehave. The reader for `lang_alice.dat` is only closed when the file has content, so an empty file leaves it open. The iOS version property also reads iOS 10 and later as 1, which breaks any check based on the major version. Both should behave correctly.

In the language-loading code I open a `StreamReader` on `lang_alice.dat` and read the whole file. `stream.Close()` only runs deep inside the `if (dataPath != null && dataPath.Length > 0)` branch, after `data.Close()`. So when the file is empty the reader is never closed and the handle leaks. Once `ReadToEnd` has returned, nothing else needs the stream, so I close it right after that call. Every path then releases it, and the handle is already gone by the time `File.Delete` runs on the same file. A test should confirm an empty file doesn't leave the file locked, and that the normal path still decrypts and deletes it.

The iOS version getter strips "iPhone OS " and parses `str.Substring(0, 1)`. That is only the first character, so "10.3" parses as 1. Parsing everything before the first '.' with `Split('.')[0]` gives the full major number, and a string with no dot still parses whole. If parsing fails, `TryParse` probably leaves `ios` at 0 rather than -1, so callers that treat -1 as unknown still need a look. Tests should cover single- and double-digit majors.